The API test suite leaves some service calls uncovered. In read-only mode the tests check that the Localization service's CancelTranslationJob throws a ReadOnlyException, but they do not check the export operation on translation jobs. The structure tests check book-content and topic-text validation, but never the per-object validation check. I want both behaviours pinned by the existing tests, so that a regression in either one gets caught.

The read-only test builds a factory and checks that a sequence of mutating calls throws ReadOnlyException. These include Variable.Assign, UserAccount.ChangePassword and Localization.CancelTranslationJob(1). ExportTranslationJob on the same Localization service is not asserted at all, even though it probably should be guarded the same way. The simplest fix is one more AssertExceptionThrown line right after the cancel check, reusing job id 1, so it runs against the same fixture state. Before I rely on it, I need to confirm that ExportTranslationJob really checks read-only mode in the service. If it doesn't, the new assertion will fail and show exactly that.

The structure test exercises ValidateBookContents and ValidateTopicText for structure 60. It does not exercise TestValidateObject. I plan to assert that TestValidateObject(60, 60) returns StructureValidity.Invalid, placing it next to the other Invalid cases and before the IdentifierException check on GetStructure(8). I probably expect Invalid because an object id equal to the structure id shouldn't satisfy that structure, but I still need to confirm how the method interprets its two arguments and which fixture object 60 is. A separate test method would be heavier than extending these existing blocks, which already share their setup.